An async migration built with a two-part target version, such as 2.1, never runs: IsOutdatedAsync reports the database as up to date, even when it is empty. Two-part versions should migrate and be stored as 2.1.0, and failures should reach the caller instead of being hidden.

IsOutdatedAsync builds its comparison version from Version.Major, Version.Minor and Version.Build. A two-part Version has Build of -1, so that constructor throws. The catch-all then returns false, and the migration is silently skipped. SetVersionAsync has the same weak point, because Version.ToString(3) probably fails for a two-part version. I will clamp Build with Math.Max(Version.Build, 0) in both places, so comparison and storage agree on three parts. I will also drop the catch in IsOutdatedAsync so real errors surface. That depends on GetVersionAsync coping with a fresh database, which still needs a look.

In the same spirit, view creation stops swallowing its own failure. The table-existence probe moves to a command created with Trans, probably because ReadToXml does not run inside the migration's transaction.

The test should pin the behaviour end to end. It runs a 2.1 migration on an in-memory SQLite connection and checks that IsOutdatedAsync is true. After MigrateAsync, it checks that GetVersionAsync returns 2.1.0.